The avatar shop dialog for buying an artifact still asks the resource loader for its interface text the old way: the title, the healing bonus note, the Close buttons, the pack labels and the Buy buttons. Other dialogs, such as the casino result window and the skills panel, are being moved to a call form where a boolean flag is given first and is true for these texts. This dialog should do the same, so that its visible wording is looked up like everywhere else. Nothing the player sees should change: formatted texts must still fill in their values, and each Buy button must still buy its own pack.

Today this dialog builds every visible string through TLoaderSingleton.GetSingleton().RessourceLoader.GetI18NValue with the key as the first argument. Some of those strings are plain ("Close", "Buy", "Bonus: your Avatar will be healed"). Others are format patterns with arguments: "Buy {0}" takes the translated artifact name, and "{0} + {1} Free" takes quantity and freeQuantity. The calls sit in the constructor, in both branches of the m_AvatarContainer.IsUnit() check, and in the routine that adds one pack row and its Buy button.

The need comes from the loader's call convention. The matching screens elsewhere, including the casino Close button, the SKILLS label and Details button, and the skill type labels, now pass true ahead of the key. This file should follow so the shop's text goes through the same path. I don't want to state more than that about what the flag does inside the loader. I should check its meaning there before I settle on true for every call, though the sibling screens all use true for the same kind of label text.

The change is small: put true in front of the key in each interface-text call and leave the rest alone. The inner lookup of artifact.IdI18NKey, which supplies the argument to "Buy {0}", keeps its single-argument form. It looks up an artifact's own name key, not a piece of dialog wording, so I leave it alone. I also leave the layout rectangles, the TTextAndPrice row and the Close handler untouched. A wrapper in this class that hides the flag would be tidier locally, but the other screens call the loader directly. A private helper here would make the shop the odd one out.

Overload resolution is my main worry. If the loader keeps a form that takes a string plus a params array next to the new form, a call I forget will still compile and quietly take the old path. So I can't lean on the compiler to find the spots. I need to search this file for every GetI18NValue call and decide for each one. For the format calls I need to be sure the arguments after the key still bind as format values. They must not be taken as a different parameter. "{0} + {1} Free" in particular has to receive quantity and freeQuantity, both ints, in that order. The lambda that feeds Buy(quantity + freeQuantity, quantity * price) captures that call's parameters, and nothing here alters that, so each button still buys its own pack.

Beyond this file, other callers across the project need the same treatment. The ones I know of are the casino window and the avatar skills panel, which are getting it too. The in-game GUI also has separate work: a selection text bar that shows the unit's name when a single unit other than the avatar is selected, and ref arguments becoming out. That work goes with this but does not touch the shop.

A test should build the dialog and pin down the visible texts rather than the calls. The title should read "Buy" followed by the artifact's name. A pack row with free items should show both numbers in the right slots. The buttons should read "Close" and "Buy". Clicking one pack's Buy button should charge quantity times price and add quantity plus the free amount. The IsUnit branch should add the healing note, and the other branch should not.